The high-score display code uses unclear local names such as minutes0 and seconds0. Similar scripts have the same problem, with names like WD, timer and scoreInt. Rename these locals so they describe what they hold. The displayed times and the rest of the behaviour must not change.

In showTime, the loop reads PlayerPrefs "High Score" + i. It casts the value to int before dividing by 60, so the minutes are whole. It takes the value modulo 60 and formats it with "f2" for the seconds. It then writes "Completed in: " plus minutes, a colon and seconds into timerText[i]. The trailing 0 in minutes0 and seconds0 suggests slot zero, but the loop runs over every i, so the names mislead. Plain minutes and seconds say what the values are. I rename only these two locals and leave the expressions and the format strings alone. As the comment says, 125.3 still shows as 2:5.30, with no zero padding on the seconds.

GetTime has the same block, so it gets the same names to stay consistent. I am also renaming the unclear locals in the related scripts: WD, timer, scoreInt and nextScene. Only names change. A test should check that a stored 125.3 still renders as "Completed in: 2:5.30".